The touch-handling scripts use generic local names like componentsInChildren, component and component2, so you have to re-read each GetComponent call to see what a variable holds. In ModelMouseClick, the renderers collected in the isModel setter and the mesh renderers adjusted in Start should get names that say what they are. This is a rename for readability only. Behaviour must not change.

In ModelMouseClick, the isModel setter and Start() both use a local called componentsInChildren. The setter's one holds every Renderer in the hierarchy. It is used only to check that at least one renderer exists before adding ISARTouchEvent and ISARTouchScaleModel. The one in Start() holds the MeshRenderers and loops over them. It turns off light probes and shadow receiving and sets shadowCastingMode to On. Those are two different types under the same vague name. I'll rename the setter's array to renderers and the Start() one to meshRenderers, so the type shows at the point of use. MouseClick gets the same treatment alongside: meshRenderers in its Start(), and widgetManager, videoPlayer and videoWidgetManager in place of component, component2 and component3. There I also drop the redundant (bool) casts, since Unity's object truthiness already covers them.

Nothing else may move. The `>= 1` check, the order of GetComponent and AddComponent, and the flag values all stay exactly as they are. That includes ModelMouseClick's shadowCastingMode of On, which differs from the base class's Off. These are method locals, so no other code can refer to them, and nothing outside the file needs to change. There is no new behaviour to test. The existing checks are enough: models still get the touch components only when a renderer exists, and the shadow settings still apply per class.